Loading assets from asset bundles fails whenever the caller's path differs in case from what the bundle reports. Bundles list asset names in lower case, such as "assets/resource/ui/icon.png", but game code asks for paths like "Views/Friend/UIFriendItem" or "UI/Icon", and those lookups miss. Asset lookup should ignore case, so that any casing of a path finds the asset.

Separately, the loading-start platform report needs to use the renamed report reason that the other startup and guide reports now follow.

When bundles are indexed, each asset name goes through a `StartsWith(Resources_Path)` check. The `Resources_Path` prefix is stripped along with the extension, and the remainder becomes a key in `assetsMap`, a plain case-sensitive `Dictionary<string, ResLoadInfo>`. Bundle names come back lower-case. If `Resources_Path` is written as "Assets/Resource/", the default `StartsWith` probably never matches, so nothing gets indexed. Even when it does match, the stored key is "ui/icon", and a caller asking for "UI/Icon" misses it.

I could lower-case every path at each call site or inside `Load`. But giving `assetsMap` a `StringComparer.OrdinalIgnoreCase` comparer fixes every lookup in one place. Using `StringComparison.OrdinalIgnoreCase` on the prefix check makes it tolerant as well. Ordinal comparison also keeps culture rules out of path matching. Two assets whose names differ only by case would now share one key. Since bundles already report lower-case names, that is unlikely, but how the map is filled (add or indexer) still needs a look. I also need to check that `System` is imported for `StringComparer` and `StringComparison`.

The `PlatformReportOperationReason` members are being renamed across the project, so here `FileStart` becomes `StartLoading`. This matches the other renames: `FinishLoading` in startup, `StartGuide` in the guide view, and so on. The enum itself has to agree.

A test should index a bundle that lists "assets/resource/ui/icon.png" and confirm that loading "UI/Icon" and "ui/icon" both resolve to it. It should also confirm that an asset outside the resource folder is still not addressable.